Two window tests, the result-file test and the help test, each set up their own fake xdg-open on the PATH, wait for it and restore PATH afterwards. The duplicated setup is noisy and easy to get wrong. Tests should just state what got opened, with that plumbing kept in the shared test base.

Right now TheResultFileIsWrittenAndOpenedWithItsNameTypedDroppedOrChosen and HelpOpensTheEnglishHelpPdf each write a bin/xdg-open script into Dir. The script echoes its first argument into an "opened" file. Each test then chmods the script, prepends its directory to PATH, and polls up to 50 times at 100 ms for the file. It compares the contents against the expected path plus a trailing newline, and puts PATH back in a finally. I want one protected helper on WindowTest that takes the triggering action, does all of this, and returns the opened path with the newline trimmed. Then each test asserts equality in a single line.

Edge cases stay as they are. PATH must be restored even when the action throws. If nothing is ever opened, ReadAllText throws after the wait, which still fails the test. The help test keeps its own finally, but only to delete the copied PDF. Comparing with the newline trimmed keeps the assertions exact. The result test's check of "a.txt 1" now runs after the helper returns rather than before the wait.